The method that builds a native topic-partition-info handle stores its result in a local variable only to return it on the next line. The wanted outcome is the same conditional expression returned directly. The handles built, and the choice between the ELR and plain constructors, must stay exactly as they are today. The point is tidier code with no change in behaviour.

Right now the method computes `handle` with a ternary and then returns it. When both `info.Elr()` and `info.LastKnownElr()` are non-null, it calls `NativeMethods.TopicPartitionInfoWithElrLastKnownElr` and passes both lists through `NodeList`. Otherwise it calls `NativeMethods.TopicPartitionInfoNew`. Either way the result goes through `Track` with `Kind.TopicPartitionInfo` and `ref outErr`. The local adds nothing, so I return the ternary directly. I keep the ternary rather than rewriting it as an if/else with two returns, because it stays a single expression and the comment about "both lists present" still reads naturally above it.

Nothing changes in behaviour. `outErr` is still declared before the call and passed by ref. The case where only one list is set still falls back to `TopicPartitionInfoNew`. Existing tests for the ELR and non-ELR paths, including the single-list case, should still pass. I don't see a need for a new test, though it is probably worth checking that one exists for a partition that has only one of the two lists.